The folder-creation check in the SPS2003 handler compares list base types and template types against bare numbers such as 1, 3, 4, 119, 432 and 102. Nobody can tell which lists these mean without looking them up. I want the check expressed in terms of named SharePoint base types and list templates, with exactly the same results.

This is the fallback path that runs only when the earlier branch that consults the feature's template hash is not entered, since that branch always returns. It allows folders for base type 1 unless the template is 119. It refuses them for base types 3 and 4. For every other base type it refuses templates 432, 111, 113, 114, 112, 119 and 102 and allows the rest. The logic is fine, but the literals hide what they mean. I'll cast the SPBaseType and SPListTemplateType enum members to int and compare against those: DocumentLibrary, DiscussionBoard and Survey for the base types, and WebPageLibrary, StatusList, the three catalogs, UserInformation and Survey for the templates.

Both variables stay ints, so the casts are needed. Switch case labels must be constants, and enum casts are constants, so the switch still compiles.

The main risk is picking a member whose numeric value differs from the literal it replaces. I still need to confirm that each member's value matches the old number, especially StatusList against 432 and Survey against 102. This file probably needs a using directive for the namespace that holds these enums. A small table test over each base type and template pair would pin down that the results are unchanged.